The static ContentUpdate event in the MediaManager content code stores its subscribers in a private field whose name refers to play-state changes. That is misleading. The event has nothing to do with playback. It fires when content is added, updated or removed. Anyone reading the replace, insert, delete or bulk-notify paths sees a "play state changed" delegate being invoked and may think playback is involved. I want the backing store named after the event it supports, so the code reads correctly. Subscribers must see exactly the same notifications as before.

ContentUpdate is a public static event of type ContentUpdateEventHanlder with explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized, and each calls Delegate.Combine or Delegate.Remove on a private static field named m_PlayStateChangedEvent. Every place that raises the event checks that field for null and then invokes it with a Content and an EAction. The replace path sends Remove for the old content and AddOrUpdate for the new. The insert path sends AddOrUpdate after InsertPass. The delete path sends Remove after saving the document and before LoadAllContent. Two notification helpers also use it: one loops over AllContent and raises the given action for each entry, and the other looks up one entry with GetContentById and raises the action only if the result is not null.

The problem is only the name. Nothing ties this field to play state. The event is ContentUpdate and the actions are Remove and AddOrUpdate. The name was probably copied from a similar event elsewhere in the project and never adjusted. It makes every call site look like a playback notification, which is exactly the confusion I want to remove. I'll rename the field to m_ContentUpdateEvent so it matches the public event it backs.

I considered switching to a field-like event and dropping the manual accessors, since that would remove the separate field altogether. I won't do it here. The explicit synchronized accessors are deliberate, and the comment inside the add accessor explains the threading intent. Changing how subscription is synchronized is a behavioural change, not a naming fix, and it deserves its own review. The same goes for the spelling of ContentUpdateEventHanlder. That name is unclear, but it is a delegate type that subscribers and other code probably refer to by name. Renaming it would reach well beyond this file, so it stays as it is.

The field is private and static, so the compiler will catch every reference inside the class once the declaration is renamed. I'll still search the project for the old name in case something looks it up by string through reflection. I don't expect that, but it is cheap to check. The comments near the call sites are about ordering and the possibly-null pass lookup. They don't mention the field name, so they stay unchanged. The public surface is untouched: the event name, the delegate type and the accessor semantics all remain the same, so subscribers need no changes.

For edge cases I need to keep every null guard exactly as it is. That means the early return in both helpers when no one is subscribed, and the content-is-null check in the single-item helper. The order of notifications must also stay the same. In the replace path, Remove has to fire before the reload and AddOrUpdate after InsertPass. In delete, Remove has to fire before LoadAllContent, so listeners still receive the entry that is on its way out. A mechanical rename keeps all of this, as long as I touch only the identifier.

A test should subscribe a handler to ContentUpdate and record each Content and EAction it receives. It should then check that inserting content yields one AddOrUpdate, that deleting yields Remove for the right ID, and that replacing yields Remove for the old content followed by AddOrUpdate for the new. After unsubscribing, further operations must produce no calls. With no subscriber at all, the operations and both notification helpers should complete without throwing.